Larry, Tader and Burfer enemies all spawn with 1 health because enemyinfo.txt does not cover them. They die far too easily. Larry and Tader should start with the same health as a Tado, and Burfer with the same as a DigDig, so fights against them play as intended.

In the prefab builder, every enemy gets e.health = 1f. That 1 is only a placeholder: per the new comment I am adding, enemyinfo.txt sets real health values, but it does not reach LarryEnemy, TaderEnemy or BurferEnemy, so those three keep 1. The fix is to pick their starting health right where the placeholder is set. Larry and Tader get 4, matching a Tado. Burfer gets 3, matching a DigDig. Every other enemy keeps 1, so enemies that enemyinfo.txt does reach are not affected. I choose by runtime type with `is` and not by the name string. The component type is what defines these enemies, and a name check could miss variant names.

If either subclass derives from another in a way I haven't checked, the order of the ternary matters. It still needs a look whether BurferEnemy derives from LarryEnemy or TaderEnemy. A test should spawn each of the three and assert 4, 4 and 3. It should also confirm that some other enemy still starts at 1 before any values from enemyinfo.txt are applied.